The companion controller, and several nearby files such as the companion system and the attack state machine states, have a "// Token: … RID: … RVA: … File Offset: …" comment above almost every class, method and field. These hex numbers tell a reader nothing about what the code does. They bury the few comments that do explain behaviour, and they add noise whenever these members are edited. I want these annotation comments gone from these files. The explanatory comments must stay, and nothing about how companions follow, queue paths or fade out may change.

CompanionController registers itself in its constructor and creates an EntityFader. MarkLastPath ends the master's current path. One PopPathForFollower overload takes a MovementNode and returns a bool. The other takes a CompanionNode and sets the state to EntityState.Moving. PushPathToFollower enqueues paths on the CompanionComponent, and DestroyCompanion fades the entity out with FADE_OUT_DELAY (0.5f) and FADE_OUT_TIME (0.8f) before OnFadeOutComplete destroys it through EntityFactory. There is also a no-op OnEvent that returns NotEaten, plus the FOLLOWER_DELAY (500u) constant and the entityFader field. Every one of these members, and the class itself, has a Token/RID/RVA/File Offset comment directly above it.

These annotations serve no purpose in the source that I can tell. Their meaning is unclear, and nothing in the code reads or depends on them. What they cost is real: each member carries a line of hex that looks important but isn't. The handful of hand-written notes, such as why the component is removed before fading, that paths of 0 or 1 cells are never queued, and that the constructor registers itself for Service.Get, get lost among them. I could turn the annotations into XML doc comments or move them into a separate mapping, but nothing consumes them, so keeping them in any form only keeps the clutter. Deleting them outright is the simplest fix.

I'll apply the same cleanup to the sibling files that carry the same pattern: CompanionSystem, ActivateState and NotAttackingState. Leaving them half-cleaned would be inconsistent, and it would invite someone to copy the pattern back in. Other files in the project probably carry these comments too. That still needs a look, but I'll keep this pass to the companion and attack-state files so it stays easy to review.

The main risk is removing too much. I have to keep every explanatory comment intact. That includes the ones inside method bodies, like the note in ActivateState.GetDuration about ArmingDelay and the notes in NotAttackingState about the zero lock duration and always being unlocked. I must not touch any code line, constant value or access modifier either. Blank lines between members should stay so the layout remains readable once each annotation line is gone. Some annotations sit immediately after an opening brace, so I'll check that deleting them leaves no odd spacing.

There is no behaviour to test, so the check is that nothing changes except comments. The project must still compile. The companion and attack-state behaviour should be unaffected, since only comment lines go away. A quick search of the edited files should find no remaining "// Token:" lines. Reading through should confirm that every hand-written comment survives word for word.